An instrument imported from the stream provider arrives carrying the server's id, which can clash with instruments that another provider or the user has already numbered locally from 0. When that happens, adding it to the instrument manager collides with an existing instrument. On top of that, the stream's execution reports do not reliably name the instrument the order was placed on. Each instrument should keep an id of its own, and fills should point at the right instrument.

Today InstrumentManager.Add assigns an id only when Id is negative, and otherwise trusts whatever id the instrument already holds. An instrument from the stream's InstrumentDefinition comes with the server's id, here 1. If QQQ and SPY were added first, numbered 0 and 1, then EURUSD lands on SPY's id, and GetById(1) no longer clearly means SPY. The fix I'm choosing is to renumber in Add whenever byId already holds the id, so the existing nextId bookkeeping stays the single source of local ids. I prefer that over having each provider remap ids on import, which every provider would have to remember to do. The cost is that an imported instrument may not keep the server's number.

The provider's execution report handling then has a second problem. The reports carry the server's instrument id, which after renumbering is wrong locally. So once the local order id is found in orderIdMap, I set report.Instrument from OrderManager.Get(localId). That should make the report's InstrumentId follow the local instrument, though I need to check that InstrumentId is derived from Instrument. The test adds QQQ and SPY, imports EURUSD over the stream, adds it, and sends a market order. It then checks three things: GetById still returns the same SPY, GetById returns the same EURUSD object, and the trade report's InstrumentId equals eurusd.Id.